When the blender finishes mixing (mixing2 reaches its final frame), the completion code keeps running on every later drag frame. The blender is told to slide away, but continued dragging fights that slide. The completion should happen once, and the blender should then slide off cleanly without the player's drag pulling it back.

Right now, in the drag handler, Drag sets the object's position to curPosition. Then it checks whether mixing2's tk2dSprite is showing "Untitled-1_0000_5". If it is, it stops the Bs audio, disables mixing2's Animator and starts a DOMoveX on blender to 8 over 1.5 seconds, with a 0.5 second delay. That check runs on every drag frame, so while the player keeps holding, the same tween is started again each frame. The position assignment also keeps overwriting whatever the tween moves. The b flag already limits the particles and sound to the first frame, but it does not cover the tween or the position writes.

I'll destroy blender's Drag component right after starting the slide. That stops future drag frames for blender entirely. It also handles the stray writes, which a wider b guard would not. Destroy is deferred to the end of the frame, so the rest of this block, including the b-guarded part, still runs once. The comment about repeating needs updating. A test should confirm the tween starts once and the blender reaches x 8 even if the player is still dragging.